The rectangle-drawing methods on the mesh writer interface are called WriteMaterial, but they have nothing to do with materials. They stretch a sprite frame over an axis-aligned rectangle with one colour or four corner colours. Please rename them so call sites say what they draw.

Today IMeshWriter declares two WriteMaterial overloads taking an index, x, y, width, height, and either a single Rgba or four corner Rgba values. SpriteBatch implements them, and the comment above them says "A rectangle: the frame stretched over it". The single-colour overload just forwards the colour to all four corners. The name reads as if a material or shader were involved, which misleads anyone looking at toolbar highlights, slider fills or overlay panels. I'll rename both overloads on the interface to a rectangle-oriented name and keep the signatures and behaviour identical. An alias or obsolete forwarder isn't worth it for an internal interface.

Every implementer and caller has to follow. That means SpriteBatch's two overloads, and its WriteDot, which builds a square through the four-colour overload. The callers are the ToolbarIcons highlight and selection rects, the SkinLayout slider fill, and the ResultsOverlay fade, frame and status-bar helpers. A solution-wide search should confirm nothing else calls the old name. ResultsOverlay passes x2 and y2 where width and height are expected, which is probably worth a separate look. Since behaviour is unchanged, the build succeeding is the main check, plus a quick render of a dot and a highlighted toolbar icon.